The minesweeper test helpers (NewGame, Tap, Result) are static, unlike the helpers in the newer game tests. That keeps them from using per-test state from the shared test base. They should work as ordinary per-test helpers, consistent across every game's tests.

Today NewGame, Tap and Result in the minesweeper tests are private static. They reach into the form through the base class's Field and Call helpers to move mines, read squareSize and startPt, fire MineSweeperForm_MouseUp and read resultLabel. The Boggle and Scramble helpers no longer have the same static shape. The new Memory, Simon Says and Freecell test classes write theirs as instance methods. If the shared base helpers or per-test setup in TestBase become instance members, static helpers would stop compiling or would sidestep that state. I still need to check which way TestBase ends up. Either way, dropping static is the smallest fix and removes the mismatch.

I'm only changing the modifier, not the bodies, so behaviour should stay the same. The Boggle and Scramble helpers already have the same edit. The existing minesweeper tests should still pass unchanged, with no change in how mines are placed, taps land or results read.